The block-following logic uses throwaway names such as tempValue and tempType for values that carry real meaning: the signed distance from the block to its target row or column, and the map cell type read from mapArray. The same vague temp names turn up in the other obstacle scripts and in the save code, and the UI code uses similarly vague names such as gNum and fnum, so readers have to work out each time what the variable holds. I want these locals to have names that say what they are, with behaviour left exactly as it is, so the movement and collision checks are easier to read and review.

Obs_follow checks whether the block can slide along a column or a row toward _mapIndex. It computes tempValue as -(high - _mapIndex), or as -(wide - _mapIndex) for the row case, then takes the sign through Mathf.Abs(tempValue) / tempValue. It loops i from 1 while i is below Mathf.Abs(tempValue + signFun). Inside the loop it reads each cell into tempType and accepts MAPTYPE_NONE or MAPTYPE_PLAYER. Later, at move time, the target cell is read into tempType again and switched on. None of this logic is wrong. The trouble is that "temp" hides the meaning. The comment above the loop already calls the first value the signed distance, and the second is always a cell type from mapArray.

I'm going with a pure rename: tempValue becomes distance and tempType becomes cellType, in both branches and in the move-time read. I'm not restructuring the loop or pulling the two near-identical branches into a helper, even though the code invites it. Folding the row and column branches together would change indexing in ways that are easy to get subtly wrong, and this task is only about readability. signFun keeps its name, along with its existing comment, because it already says what it is.

The edge cases stay exactly as they are because no expression changes. When distance is zero, the sign calculation still divides by zero. I'm not touching that here, but it probably needs a separate look to see whether callers ever pass _mapIndex equal to the block's own row or column. The loop bound, the rejection path that clears the list, and the switch cases over cellType keep their current order and values. The existing comments, including the worked example with high 2 and _mapIndex 6, still read correctly after the rename because they describe values, not the old names.

For consistency, the same tempType-to-cellType rename goes into the other obstacle scripts that read one cell ahead: the spike, the monster and the cannon bullet. The save code gets descriptive names too, such as the file path and the level key, and so does the end-panel gear reward. Each rename is local, so I only need to confirm every use in scope is updated and that nothing shadows. A test doesn't need new cases. Existing play of the follow block along both axes, in both directions, with an obstacle in between should behave the same as before. The compile itself is the main check that no stray old name remains.